The stage tests check that missions clear but never check the grade the player earns. A mission cleared with little health left, or with time to spare in a timed stage, should get the right grade. Without coverage, a regression in grading goes unnoticed.

The test walks through the stages: kills make the ClearPortal appear in the second stage, and in the later stage entering the Document shows DocView and plays the clear sound after the wait. It then asserts isMissionClear and the saved CurrentStage5 value, but never reads Mission.missionGrade. So the test still passes if the grade is computed from the wrong input, or never set.

I'll add one case per grading input. In the portal stage I call Sky.DamageCalulate(72), which should leave 30 HP and so grade C. Then I enter ClearPortal, wait 1.1 seconds, and expect missionGrade 3. In the timed stage I set Mission.timeLeft to 50 before entering the Document. That sits inside the B band of 40 to 74 seconds left, so I expect grade 2 once the mission clears. Picking values inside the bands, not on their edges, keeps the checks stable against off-by-one changes in the timer. Only the test needs to change.